A dispenser reached over the network, rather than through a COM port, never reports itself as initialised after a successful connection, and deinitialising it fails. The network dispenser should read as inited after Init and as no longer inited after DeInit, as a serial one does.

In the Ethernet branch of Init, the code connects and throws if the result is not E_ETH_CONNECTED. When the connection succeeds, though, it never sets _IsInited, so IsInited() stays false for a network dispenser. I set _IsInited to true right after the connected check, so it is only set once both failure paths have passed. DeInit has the opposite problem. It parses Dispenser_Connection with Int32.Parse after stripping "COM". For a host name such as "dispenser.local" that parse throws before anything is released. I use Int32.TryParse instead, which leaves iport at 0 when the setting is not a port number.

I keep the rest of DeInit the same. It still calls MD_ComDeinit and, if that returns 0, calls LogAndThrowLastError without throwing the exception it returns. I still need to check whether that call returns nonzero when no COM port was opened. I also need to confirm that the rest of DeInit probably resets _IsInited to false. The test should point Dispenser_Connection at a host name, call Init, and assert IsInited() is true. It should then call DeInit and assert IsInited() is false.